The order entity misbehaves in several small ways that add up to wrong data. Reassigning an order's trade collection, even with the same trades, throws because trade Ids from the earlier collection stay mapped. Orders in the error status still accept new trades. When the same fill arrives twice, the volume is counted once, but the trade is still appended to the list a second time. The average traded price throws while nothing has been traded yet. Each of these should behave sensibly: reassignment should replace the trades cleanly, error orders should reject trades, duplicate fills should not grow the list, and an untraded order should report a price of 0.

The Trades setter stores the new collection and then adds every trade to tradeMap with Dictionary.Add. The map is never cleared, so any Id mapped by an earlier assignment makes Add throw ArgumentException. This happens even when I assign a copy of the same list. The fix is to clear tradeMap, if it exists, before the new collection is mapped. An Id that appears twice in the new collection should still throw, and I will update the comment to say that. The positions setter in the portfolio entity has the same never-cleared map, so it gets the same clear.

AddTrade has two separate problems, and the average price property has a third. First, its guard compares Status against Cancelled twice, which is clearly meant to be Cancelled or Error; as written, an order in Error still takes trades. Second, the tradeMap check keeps ComputedVolumeTraded from double counting, but Trades.Add sits outside that branch, so a redelivered fill is appended anyway. That makes Trades disagree with tradeMap, and a later reassignment of that list would throw on the duplicate Id. Moving Trades.Add inside the branch keeps the list and the map in step. Third, the average price property divides BalanceTraded by VolumeTraded in both branches, the IF future branch and the plain one, and throws DivideByZeroException while VolumeTraded is 0. A single early return of 0 covers both branches and fits an order with no fills better than an exception. I am not changing the rounding or the divide by 300.

The existing duplicate-fill test should now assert that Trades holds a single entry, and then reassign Trades with a copy of itself to show the setter no longer throws. The volume and balance assertions should still hold after that. I would also add tests that an Error order rejects AddTrade with BusinessException, and that the average price is 0 before any trade is added.